Writing to the ProgramPort, Version, Progress or WorkState registers on the DranoTia device does not send a proper single 16-bit word the way Port and WorkModel writes do. These one-register settings should be written correctly so operators can set them from SCADA.

When commandType is Write, the code only special-cases Port and WorkModel. For those two it takes the first address's value through GetWriteValue as a ushort and builds a one-element list, which makes a single 16-bit word. Every other register falls through to whatever packing comes after this branch, which probably assumes a wider value or several addresses. ProgramPort, Version, Progress and WorkState are one-register settings too, so they probably get packed wrongly today.

The smallest fix is to add these names to the same condition, so they share the one-word path, and to make the comment describe the whole group rather than just Port and WorkModel. A lookup set would read cleaner, but four more string comparisons keep the change local. I still need to check whether the read side or the address definitions treat these registers as wider values. A test should check that a write to each register yields a list holding exactly one value, taken from IoAddresses[0].